The Label helper's optional parameters are named `anchor` and `colour`. The rest of the UI helpers and Unity itself use "align"-style and American "color" naming. Callers passing these arguments by name trip over the mismatch. Rename them so named arguments read consistently across the code.

Label builds a Text object under a rect. It sets the Averia Serif Bold font and the size. It takes an optional TextAnchor called `anchor` and an optional nullable Color called `colour`, falling back to white. The British spelling stands out next to Unity's own `Color` type and the `label.color` property it writes to. `anchor` also reads oddly because the value ends up in `label.alignment`. Renaming them to `align` and `color` fixes the naming without changing behaviour: same types, same defaults of MiddleLeft and white, same wrap and truncate settings.

Positional callers are unaffected. Any caller that passes these as named arguments, such as `colour:` or `anchor:`, will stop compiling, so I have to find and update those call sites in the other files. I'm renaming rather than adding overloads or aliases, because duplicate parameters would only spread the inconsistency. The compiler catches every missed site, so a clean build is the main check. A quick look at a label's colour and alignment in game confirms the defaults are still applied.